The job-by-job UI tests cover the rate chart and the schemes screen, but two jobs still have no test. One is MASTER › नमुना ८ मधील नावे घेणे: showing a village's Namuna 8 entries, numbering the holders so that one name gets one number, and saving those numbers back to Namuna 8 and to the holder master. The other is adding a village from the Utility menu, which should make the new village appear wherever a village is chosen. Both need regression tests that drive the real forms against a fresh database, so that a break in either shows up.

The test class already builds a fresh database before each test. It fills in the panchayat settings, the district, taluka and villages, and reloads the MDI so the app sees them. The database directory returned by `TestDatabase.Fresh()` is a local in that setup routine, so once setup is done no test can reach it. I am making it a shared field. The two new tests don't need it, but later tests in the class probably will. Setup still calls `TestDatabase.Exec` with it exactly as before.

For J4, I need Namuna 8 rows to exist before opening `FrmMalakMaster`. I could go through the Namuna 8 form and save several entries. That would be slow, and it would tie this test to every validation that form does. Instead I will add a small shared helper that inserts straight into `tblApplicationNew`. It only writes the columns that Namuna 8's Save fills and that these jobs read: the year pair, district, taluka, gram, village, serial number, property number, name, occupier name, wife's name, the house, light, health and water tax columns, their totals, the sanitation columns set to zero, the water connection, and `App_MalakID` starting at 0. It returns the new id through `Value(..., "max(id)", ...)`. The property number comes from the village index and the serial number, so it stays unique across villages. The totals are just the sum of the four taxes. Whether the holder screen reads any other column still needs a check when the test first runs.

The data for J4 has to cover the behaviour that matters. I will insert two entries for the same name in village 0 with different taxes, one entry for a different name in village 0, and one entry in village 1. After choosing index 0 in `cmbVillage` and clicking Show, the grid should hold exactly three rows, which proves the other village is filtered out. Then I click Set and Save and check the results. Both entries for the repeated name should get holder number 1, and the other name should get 2. `tblMalakMaster` should hold the second name under id 2. These numbers assume Set numbers the holders in serial order and starts from 1, which is how I expect it to behave on an empty holder master.

For J56, the menu entry opens `frmAddVillages` only after a code check, and the test shouldn't depend on that gate. So I will get the form through `DefaultForm`, set its MDI parent, and show it directly. First I assert that the list on Load equals the configured `Villages`. Then I type a new name, click the add button, and assert the list now has three items. That count rests on the fixture seeding two villages, which I should confirm against `Villages`. I also check that `tblVillageMaster` has exactly one row for the new name under this gram. Names there are stored through `EncodeString`, so the query has to encode both the village and the gram.

The part of J56 that users actually care about is that the new village shows up elsewhere. After closing the add form, I open Namuna 8 from its menu item and assert that its `cmbVillage` contains the new name. Then I exit through its own button so no MDI child is left open for later tests. Setup already closes stray children, but exiting cleanly also checks that the form's exit path works.

I will also keep the names the tests use: the menu item keys, control names such as `btnSetImg` and `lstVillage`, and the form type names. These must match the designer exactly. If any is wrong, `Find` or `OpenFromMenu` will fail loudly rather than pass silently, which is the outcome I want.